The player script hard-codes the default maximum health of 100 and the extra 5 seconds the shield stays up past the invisibility level as bare numbers. I want them named like the other tuning values so they are readable and easy to adjust, with gameplay unchanged.

Today `MaxHealth` is initialised to 100.0f. `disableShield` waits for `PreferenceManager.getInvisiabilityLevel() + 5` seconds before it clears `isShieldEnabled` and starts the shrink tween, which already uses the named `SHIELD_TWEEN_TIME`. The 5 and the 100 are the only unnamed numbers in this logic. The same cleanup is being done elsewhere: blood splat timing, ad type, and animation states. So I am giving these two values the names `MAX_HEALTH` and `SHIELD_OFFSET_TIME`, declared next to the script's other constants. A serialized field or a lookup in `PreferenceManager` would be a different kind of change, and these are fixed design values.

`MaxHealth` is a field initializer, so `MAX_HEALTH` has to be a const (static) to be allowed there. Because `MaxHealth` is public, any value already serialized in scenes or prefabs still overrides the default. The constants must keep the values 100 and 5 so nothing shifts. The existing comment says level 2 gives 7 seconds, and that should stay true. A check should confirm that a freshly added component defaults to 100 health and that the shield at level 2 still starts shrinking after 7 seconds.